The account bucket selector no longer builds against the rest of the console. The Walrus and S3 options pages now load a connection, focus the bucket field, clear the selection, ask for a bucket refresh and subscribe to change notifications under names the control does not offer. The control also still calls the advanced settings dialog and the server's root-folder listing by member names those types no longer expose. The selector should compile and behave as before (loading buckets, showing region and advanced settings, raising Changed) for every page that hosts it.

The selector's connection setup stores the connection, refreshes buckets, and shows either the saved bucket or the "specify bucket" placeholder. When the connection is a `TorbeRo.Client.IRegionalEndpoint` it copies the region. It primes `m_advancedSettingsDialog` with `Init`. Later it calls `RefreshSettings` on bucket changes, `CanEditBackupPath` before showing the dialog, and reads `BackupPath`, `UseSSL()` and `UseGovCloud()` afterwards. Bucket loading walks `GetServer().GetRootFolder().C()`. Those dialog and server members now go by other names. Priming is `A(BaseConnection)`, refresh is `D()`, the edit flag is `A(bool)`, the path is `bnR`, SSL is `b()`, GovCloud is `C()`, and the root folder is `a()`. I swap each call to its counterpart and keep the logic around them the same. That includes the snapshot via `Clone`, the early return when the dialog is not OK, and the `RefreshBuckets` call when GovCloud flips. The names are unclear, so I keep the existing comments nearby to carry the meaning.

`A` is overloaded on a connection and on a bool, so I need `m_isAllowEditBackupPath` to be a bool. Otherwise the edit-permission call would bind to the wrong overload. I'll check its declaration. To keep the region checks readable I add file-level aliases. `Bucket` stands for `TorbeRo.Client.CloudFolder` and `dl` for `IRegionalEndpoint`. `dl` is a terse name, but it only appears in the two region spots.

The second half of the break is on the caller side. The Walrus page now calls `Init`, `SetFocusToInvalidBucketRegion`, `SaveValues`, `ResetValues` and `SetCredentialsChaned` (spelled that way). The S3 page calls `Init`, `FocusBucketName` and `Clear`. I could rename the control's own methods to match, but other hosts probably still call `SetConnection`, `FocusBucketList`, `ResetBucketName`, `RefreshBuckets` and `AddChanged`, and I would need to audit them all. So I add thin forwarding members at the end of the class and keep the originals. `Init` and `Connect` forward to `SetConnection`. Both focus names forward to `FocusBucketList`. `Clear`, `Initialize` and `ResetValues` forward to `ResetBucketName`. `SaveValues` forwards to `RefreshBuckets`, and `SetCredentialsChaned` forwards to `AddChanged`. A `SettingsChanged` event forwards add and remove to `AddChanged` and `RemoveChanged`, so hosts using `+=`/`-=` unsubscribe cleanly.

Some mappings are misleading and I want that on record. `SaveValues` does not save anything; it reloads the bucket list. The Walrus page's comment now says the selector is "told to save its values", but what actually happens is a refresh after the credentials change. `SetFocusToInvalidBucketRegion` focuses the bucket list, not a region field. Several aliases collapse onto one behaviour. That is intended, since each host just needs its name to work.

The designer wiring on the Walrus page now goes through `SetCredentialsChaned`. That handler must land on the same Changed path that `RaiseChanged` fires, or the region-changed handler goes silent. Forwarding straight to `AddChanged` keeps it identical. Other hosts of this control, and any other users of the advanced dialog, still need a look for old member names.

A test should load an S3 connection through `Init` and check the bucket text, including the placeholder for an empty bucket. It should check that a regional connection's region is copied, that `SaveValues` triggers a bucket reload, and that `Clear` and `ResetValues` reset the name. Subscribing through `SettingsChanged` and then unsubscribing should stop notifications. Confirming the advanced dialog should write back the backup path and SSL, and a GovCloud change should clear and reload buckets.